The image viewer's rename notification handler compares against enum members that no longer fit the shared notification codes now used for image renaming. It needs to react to the generic success and whitespace-invalid codes, so that renaming still closes the rename box on success and shows the right snackbar error.

HandleImageNotification is keyed on ImageViewerNotificationCodeDM. On RenameCompleted it turns off _renameEnabled and calls StateHasChanged. Any other code falls through to an error snackbar: ImageNameBlank for RenameEmpty, and ImageNameInvalidChars for everything else. The notification enum is probably being reworked elsewhere toward generic codes, Success and InvalidWhiteSpace, in place of the rename-specific names. So this handler has to map onto the new members, or it stops compiling or misreads the codes. I keep the same control flow and change only which members it compares against. Adding new branches isn't needed.

One edge case is that the fallback still treats any code that isn't success and isn't whitespace as invalid characters. If the reworked enum gains unrelated codes, they would show the wrong message, so I still need to check the enum's members and who sends them. A test should confirm three things: Success disables rename, InvalidWhiteSpace shows ImageNameBlank, and another error code shows ImageNameInvalidChars.